The test project makes its unique per-test name tags in many separate places. Some test classes carry their own private `Tag()` helper. Others write `Guid.NewGuid().ToString("N").Substring(0, 8)` inline, in test methods or field initialisers. All of these copies do the same thing, so a change to how tags are made has to be repeated everywhere and can drift between files. I want one shared way to get a tag that every test uses. Tags must stay exactly as they are today, so that saved names, keyword searches and cleanup keep behaving the same.

Today each test in the admin controller class calls a private static `Tag()` that returns the first eight characters of a GUID in "N" format. That is eight lowercase hex digits. The station and climate controller test classes carry the same private method word for word. The river, licence, email, bearer-token and permission tests skip the helper and write the GUID expression inline. They do it in test bodies, inside a `using` block, and in the `LicenseTests` field initialiser that gives each xunit instance its own tag. The logic is identical in every place, only copied.

The need is plain duplication. Nothing is broken. But if tags ever need to be longer, shorter, or carry a prefix to tell test data apart, the same edit would have to land in every file. Missing one would leave inconsistent data behind.

Almost all of these tests already call `TestUsers`, through `TestUsers.SignIn("tester")` or `TestUsers.Ensure()`. So `TestUsers` is the natural home for a static `Tag()`, and every call site becomes `TestUsers.Tag()`. I considered a common base class for the test classes, but I'm not taking that route. These are plain xunit classes with no shared base, and `LicenseTests` takes its tag from a per-instance field. A base class would force an inheritance chain onto unrelated tests just to share a one-line function. Making a new static helper class is also possible, but it adds a second test-support type next to one that every file already knows. The helper lives in a file that isn't part of this view, so I still have to add it there.

The main edge case is that the value must stay byte-for-byte the same shape. Several tests depend on the exact format. `RoleManController().GetAll(tag.ToUpper(), ...)` and the KTTV licence search pass the tag upper-cased. `AspNetUserController().GetAll(true, "USER" + tag, ...)` mixes case, so the searches must match without regard to case. Others build codes such as `"R" + tag`, `"SD" + tag` or `"flagged-" + tag`, and store the bare tag as `BasinCode`, `CityId` or a religion `KEY`. Keeping eight lowercase hex characters means no column length or lookup behaves differently. Each call must still return a new value. In particular, `LicenseTests` must keep getting one tag per instance from its field initialiser.

Besides the admin controller tests, every other copy has to move over too. That means the private `Tag()` in the station and climate controller tests, and the inline GUID expressions in the river, licence, email, bearer-token and permission tests. Some files may still need `System` for other reasons, like `DateTime` or `Random` in the station tests, so I'll check each file's usings rather than strip them blindly. A few more files in the project probably hold the same pattern, so I'll search for `Substring(0, 8)` to catch them.

No test behaviour is meant to change, so the existing suite is the main check: every test that saves and then finds data by tag should pass as before. A small test on the helper itself would still help. It should show that `TestUsers.Tag()` returns eight characters, all lowercase hex, and that two calls in a row differ. Then a later change to the format fails there first, not as a confusing search miss in some controller test.